Three bugs in the Mechanoid fight and the saws need fixing and pinning down in the Mechanoid tests. If the hit that ends stage 1 lands while the death ray is charging, the ray stays visible and its sound keeps playing after the boss moves to its second position. If the boss is disabled in the middle of its down punch, it never punches again after it is enabled. A saw plays the reversed clip when `revers` is clear and the normal clip when it is set, and the current test asserts that swapped behaviour. All three should behave as intended and stay that way.

In `Mechanoid`, the stage-1 hit branch plays the damage lines, sets `state = 2` and widens only the right bounds. It never touches `ray` or `sorDeathRay`. So a hit during the charge leaves both running. The fix is to turn the ray off and stop its source in that same branch. Stopping them later, in the scene-2 setup, would leave them running while the boss travels. For the down punch, the reset block that sets `timerfinal = 3f` probably runs on enable. It resets eyes, shine and walls but not `downfall` or `numofFinal`. A boss disabled mid-punch comes back with `downfall` still true, so the punch check never fires again. Both fields need resetting there. The saw bug is simply the two `anim.Play` names being swapped in `Saw`.

The existing saw test asserts the wrong clips: "Saw Revers" for the plain saw and "Saw" for the reversed one. It has to flip along with the code. The speed assertion of 2 stays as it is.

For the ray test, I run the fight for 20 seconds so the ray is active and its sound is playing. I collide a bomb clone with the boss twice so `cat` is set, place the boss at `startpostransf2`, and step one frame. Then I check that `numOfScene` is 2 and that both the ray and the sound are off. For the punch test, I put the hero at x 19 so one frame starts the punch: `downfall` is true and the animator is in "MechanoidDownPunch". I toggle the boss off and on and expect `downfall` false. After one more frame I expect it true again. Then I send `SetDownFallEnd` and check that `downfall` clears and the boss sits at y 5.